The once-per-day reminder marker is written to and checked in a "Log" folder under the user path, while the rest of the app probably uses a lowercase "log" folder. Where folder names are case-sensitive, the marker lands elsewhere, and reminders can reappear the same day. Both paths should resolve to the shared log folder.

Both methods here build the marker path by joining CityManager.UserPath with "Log" and then a file named shownr_ followed by today's date in yyyy-MM-dd and ".log". One checks whether that file exists, and the other records it. The comment says this is the same marker file the account check writes, so that recording either reminder hides both for the rest of the local day. That only holds if every writer and reader points at the same directory. I suspect the account check and other logging code use a lowercase "log" folder. If so, on a case-sensitive filesystem "Log" and "log" are two different folders, and the markers never meet. On a case-insensitive filesystem the bug stays hidden, which probably explains why nobody has noticed it.

The fix that matches the rest of the code is to use "log" in both places in this file. Renaming the folder elsewhere or adding a fallback lookup would add churn for no gain. I still need to check that the account check really uses lowercase "log". Directory creation should follow the same path, and markers already written under "Log" will simply be ignored for one day. A test should run on a case-sensitive path. It should record via one reminder and assert that both the existence check here and the account check see the same file.